The blob download in the Cloud Connection Test currently goes through the old FileDownloader instead of the image file downloader from the hardware interface's blob storage library. It should fetch blobtest.sec, save it, and return its bytes through that library, so the test exercises the same download path as the rest of the system.

Right now TestBlobDownload in the connectivity view model builds a FileDownloader from the blob test URI, the target file name (blobtest.sec in the current directory) and _logger, then calls DownloadData(1000). I want the same construction and call to go through ImageFileDownloader in DistributorWave.HardwareInterface.BlobStorage. Its constructor probably takes the same uri, file name and logger, so the swap is a type change plus the using directive. The 1000 argument stays as it is. I keep the call shape rather than restructuring the method, so whatever the view model does with blobBytes afterwards still works.

For the output to show up, the view has to hand itself to the view model as the message sink. The app also has to give the tab a ConnectivityTestViewViewModel as its data context. A test should pin down three things. Downloading a blob that was put into the stub storage returns exactly its bytes. It writes those bytes to the file. A missing blob gives null and leaves no file behind.